When a guild stage is cleared within its bonus time (the "Bonus ends in" countdown on the world map's guild place), the members get nothing for it. Each member should receive the stage's rapid-clearance bonus by mail, using the guild mail's title. Taking the attachment should add the bonus amount of guild coins (item 50010). This matters because the countdown promises a reward that never arrives. The guild tests also need to cover it: fight the stage, open the mail from the main screen, check its title and amount, take it, and confirm the coin count rises by exactly the bonus.

Today the stage test, AStageIsFought, has a member clear the sub-stage with a hero in the guild team. It checks the damage on the end screen and that the detail closes back to the world map, then it leaves UI_GuildBattle and stops. Nothing follows the bonus time shown on the map. A clear inside that window probably produces no mail at all, so the promised reward never reaches anyone. I want the clear to send each member a mail of type 7, titled with GameData.GetMailInfo(7).Theme. Its attachment should carry the amount from the stage's RapidClearanceLoot. For stage 600100 I read that amount as RapidClearanceLoot[1], and I should confirm that this entry really is the amount and not the item id. Going through mail, rather than adding coins straight away, fits how the other guild rewards are probably delivered and lets members who are offline collect later. I still need to look at where the clear is resolved and add the send there, only when the clear time falls before the bonus end.

For the test, I note the 50010 count before opening the mailbox, which I reach through the main UI's 1701 button. I open the newest type-7 mail by its Id. I assert that the mail view shows the theme as its title and the bonus as its num. Then I take the attachment, go back, and assert that the count grew by exactly the bonus. A clear after the bonus window should send no mail; that case is worth a look even if this test does not cover it.

Adding coins here breaks an assumption in the donation test. It expects jinglongbi_shuzi to read "20", as if the player always starts with no guild coins. If the stage test runs first, the shown total will be higher. So that test should read the current 50010 count first and expect the count plus 20, which makes it pass in any test order.